The web app management pages do not build against the updated file-opening API. Application.Files.OpenFile now returns an extra result through an out parameter. The calls that load the Base, Program and Setting templates still use the older signatures, and so does the sibling ManageWebApp class. These pages need to compile and render the same way they do today. The Setting template should also be read with caching enabled, as the other two templates already are.

This class loads three HTML templates under Application.DefaultPlatformUrl + "/Pages/webApp/". Base.html and Program.html go through OpenFile with ActionCache.Enable, and the result is passed straight into ShortCodes.Compile. Setting.html is opened with no cache argument at all, and its ToString() result is wrapped in a SmartPlatform.Ultra. OpenFile now has an out parameter, probably carrying some file metadata. These pages only need the ActionResult, so none of these call shapes match any more.

The simplest fix is to discard the new output with out _ at each call. I'll keep ActionCache.Enable where it is already passed. For Setting.html I have to give a cache mode before the out argument, which is probably why it can no longer rely on a default. I'll pass ActionCache.Enable so it matches its siblings. That is a real change, because Setting.html becomes cached. Whether it was uncached before depends on the old default of the two-argument overload, and I should check that rather than assume it. I won't capture the out value into a variable, because nothing here uses it.

ManageWebApp mirrors this class almost line for line and needs the same three edits. The wider refactor also renames Business(...).Setting to Option, File.Name to FileName, and reorders the SqlResult constructor arguments, but none of that touches this class. A test should render each branch, base, program and settings, and check that the templates load and that short codes and the [Page_Content] placeholder still resolve as before.